Two problems show up in mail searches. A search that fails, for example because a date value such as "soon" cannot be parsed, leaves the index files open, because the reader is only closed on the normal return path. Also, a date typed without a time that the current culture's patterns do not match, such as "1/15/2024", finds nothing, because it is treated as an exact midnight timestamp. A search that throws should release everything it opened. A date given without a time should match the whole day, however the parser happened to read it.

The search method opens an IndexReader from the subject's DbPath and wraps it in an IndexSearcher. It then builds the scope query and the clause tree through CreateQueryRec and runs one of two search paths. At the end it calls indexReader.Dispose() and returns the descriptors. Nothing protects that Dispose call. CreateQueryRec throws an ArgumentException for unparsable date text, and when it does, the reader is simply abandoned with its files still open. The same is true if the search or a document load throws.

I could move query construction ahead of opening the reader, which would cover the date case. But that leaves failures inside indexSearcher.Search or Doc still leaking. It also depends on CreateQueryRec never needing the reader, which I would have to check. So instead I wrap everything after opening the reader in a try and move the Dispose and the null assignment into a finally. A using block would do the same thing. Keeping the explicit Dispose in a finally keeps the existing shape and the comment about the reader's lifetime, which I update to say it is also disposed on a throw. Returning from inside the try is fine. All descriptors are fully built from loaded documents before the return, so nothing reads the index after the finally runs. Both search paths, the block-join path and the path-sorted path, move into the try unchanged. Apart from reindenting, nothing in them changes.

The second problem is in the date clause. The out parameter of Utils.ParseDateTimeWithTimeDifferentiation is bOutTimePresent, but the local here is called onlyDateGiven. The branch that produces an exact second-resolution TermQuery runs when that flag is true. So the logic already means "time present gives an exact term, date alone gives a day range", but the name and the comment say the opposite. I rename the local to timeGiven and rewrite the comment. It now says a given time matches the exact term, and a date alone matches from its midnight through 23:59:59. No behavior changes in this file from that.

The real cause of "1/15/2024" failing is in the parser. When none of the culture patterns match, it falls back to a general DateTime.TryParse and unconditionally reports a time as present. That sends a bare date down the exact-term branch at 00:00:00, which matches nothing. I change the fallback so it reports a time only when the text contains a ':' or the parsed value has a nonzero TimeOfDay, and I update its doc comment to match. One edge case remains: "1/15/2024 00:00" still counts as a time because of the colon, and that seems right. A text with a time word but no colon that parses to midnight would count as date-only. That is acceptable for a fallback.

The tests should pin down both behaviors. For dates, "1/15/2024" must find the same message as "01/15/2024". The existing exact-time and off-by-a-minute assertions should still hold. For the leak, I count the entries in /proc/self/maps that mention the database location, run the search with "soon" and assert the ArgumentException, then check that the count is back to where it was. That check is Linux-specific, and it relies on the index files being memory-mapped, which probably holds for the directory type in use but is worth confirming.